The edge-detection step in the amplitude measurement fails or misbehaves when the application runs under a locale that writes decimals with a comma, such as German or French. The reference and hysteresis percentages must reach the scripting engine in a form it always parses correctly, whatever the system culture.

Right now the script string for the edges source is built by plain string concatenation of mReference_pct and mHysteresys_pct. That concatenation formats the values with the current thread culture. On a comma-decimal locale, a value like 50.5 comes out as "50,5". That comma probably collides with the comma separating MPCT and HYSTPCT inside the bracketed argument list, and BeltaraScriptingEngineEx.Evaluate then either misreads the arguments or throws.

The narrowest fix is to format both numbers with ToString(CultureInfo.InvariantCulture) at this call site. That way the script always gets a dot as the decimal separator. I'd rather not change the thread culture around the call, because that leaks state. Other places that build script strings from numbers probably have the same bug and need a look. A test should run this under a culture such as de-DE with fractional percentages and check that the generated code contains dot decimals and that edges are found.